Every destination of a row gets a new report transmission. The rules for building it sit in an inline lambda here, while similar per-destination building happens elsewhere in billing. I want this built through a shared piece, so the defaults and the stored-destination lookup stay consistent and can be tested on their own.

Today the code maps `row.Destinations` to `ReportTransmission` objects inside a lambda, and that lambda captures several locals. Each transmission gets `ReportType` Other and `Status` NotProcessed. Its `TransmissionMethod` is the stored entry from `destinations` when the id is found, and otherwise the destination itself. It shares `items`, `clients` and the single server-UTC `creationDate`. `BillingTransmission` is false, `PathologyRecipientType` is None, and both the order state and the test option are null. The capture is what ties this logic to the method.

I'll collect those four inputs into a small `DestinationTransmissionContext` and pass its `CreateReportTransmission` to `Select` as a method group. I prefer this to a static helper with a long parameter list, and it matches the state-object style used in the other billing file. The type probably still needs to be written, and it must keep the lookup fallback and every default. A test should check these things: one transmission per destination; the stored destination is used when the id matches and the original is used when it doesn't; all transmissions share one creation date; and the fixed field values stay the same.